In the random/pass-rate cell settings form, when "auto set" is checked and the check-number, pass-number or pass-rate link is clicked with no spreadsheet cell position selected, the form crashes instead of telling the user. It should show a clear message asking them to select a cell first.

With AutoSetCheckBox checked, each of the three handlers (check number, pass number, pass rate) reads cellPositions[0].Col and cellPositions[0].Sheet without checking that anything is in the list. If the user clears the selection, for example by selecting a zero-size range, indexing into the empty list throws an out-of-range error rather than a readable message. The form already reports user errors through BizException, so in each of the three auto-set branches I throw BizException("请先选中表格位置") when cellPositions.Count is 0, before anything is indexed. Guarding only the auto-set path matters, because that is the path that indexes element 0.

The sibling random-setting form has the same pattern over postions, so it needs the same guard with the same text. A test should open both forms, check AutoSetCheckBox, select range (0,0,0,0), click each of the three links, and assert a BizException carrying exactly that message.